The free-gift timer code in the local data manager misspells "Gift" as "Git" in its accessor names and in the name of the storage key field. Related typos elsewhere are being cleaned up too. The misspelling makes the API confusing to read and search. We want correctly spelled names for reading and writing the free-gift time. Players' saved gift timers must keep working exactly as before after an update.

Today LocalDataManager reads and writes the next free-gift timestamp through GetFreeGitTime and SetFreeGitTime. These use an ObscuredPrefs long stored under the field FreeGitTimeKey. The first-run setup block calls SetFreeGitTime with the current timestamp. The setter also marks data for saving by assigning SaveDataTime to m_saveDataTime. There is no bug in the behaviour, only in the spelling. I am renaming the field and both methods to the "Gift" spelling. Every C# caller has to move with them. In GameManager, the code that grants a gift calls the setter, and GetLeftFreeGiftTime calls the getter. Any other callers need a project-wide search, because they will fail to compile until updated.

The important edge case is persisted data. Only the C# identifier changes. The string value assigned to the key field stays exactly as it is, so existing saves still resolve to the same pref entry and players keep their timers. For the same reason I leave the "kGetFreeGitCount" pref string in GameManager untouched. Renaming that literal would orphan every stored gift count. I am not adding a migration or an obsolete alias, since nothing outside the project consumes these methods. The check that matters is that a value written before the rename is still read back unchanged afterwards. The left-time computation should also stay the same.